Trying to buy the charm stand's exclusive item without enough gold removes it from the shop anyway, so it is lost for good. A short-funded try should leave the item on the stand, and the stand should stay usable for later tries.

Right now `BuyExclusiveFromShop` calls `pc.PopExclusiveItem()` first and only then checks `data.HasGold(pc.SellToPlayerCost)`. A player short on gold still has the item taken, and the purchase is skipped. The routine then just ends. The comment says it unfreezes at that point, but probably nothing brings the machine back to wait for another interaction. I will check the gold first and pop the item only when the player can pay, leaving `_targetItem` null otherwise. The existing null check then covers both "too poor" and "already sold out". I prefer this to popping and pushing the item back, since there is no restore path to rely on.

At the end I will return to `Idle` so the next press is handled. The tests should show that a new game's $10 cannot buy the $25 charm and the stand keeps it. After `/money 100` the player buys it, and a third press finds it sold out.